The unit list screen does not build, and it falls short in use. Its RS-485 control calls pass arguments the command helper no longer accepts. The password field uses a numeric input flag that is not correct. Its popup menu refers to the 485 setting screens, which are not yet part of the build. Users also cannot drag units to reorder the list, even though the order is meant to be saved. Leaving the screen should reliably report Ok to the caller. The screen should compile, send the correct 485 command fields, and support drag-to-reorder.

Right now the list's adapter is set on mRecyclerView and nothing else is attached, so a drag gesture does nothing. The backend-facing test expects a drag on list2_recyclerView1 to change and save the order. The adapter is already the object that owns the items. The straightforward way is to build an ItemTouchHelper around a callback that wraps mListAdapter and attach it to the recycler view right after SetAdapter. The move and persistence logic then stays with the adapter, and the activity does not track positions itself. I keep a reference in mItemTouchHelper so it is not just a local.

The two RS-485 calls are the same call in two forms. The async one runs in the loop over node units, and the synchronous one runs before opening the update screen. Both use named arguments tag, deviceId, positionId and eAddrType. As far as I can tell, FuncCommand.CommandControl485 and CommandControl485Async now take pUnitAddress, pCmdNum, pCmdValue and pWaitTime, so the old names no longer bind. The values keep the same roles. The unit_id converted with ExternalMethod.ToInt is the unit address. NodeCodeVer.codeValue is the command number, and codeValue2 is the command value. The old eAddrType of 0 becomes a wait time of 0. I am renaming the arguments, not changing what is sent, and the comment above the async call should describe the new meanings. The units test checking for a CTRL_485 version command is a good guard that the mapping stays right.

The password dialog sets InputType to Number combined with NumberVariationPassword. A variation flag only has meaning on top of a class, so it should be ClassNumber with NumberVariationPassword. That gives a masked numeric keypad for the last four phone digits. The hint and gravity stay as they are.

In the back handler, Finish is called before SetResult. The activity is already on its way out at that point, so the caller may not receive Ok. I swap the order so the result is set first. Another screen in this folder has the same order in its back button and gets the same fix. I also drop the unused Android.Speech using while I am here.

The popup handler's case for popup_setting_unit_485 launches the Unit485 Setting screens, and those screens are not part of the build yet. Rather than deleting the whole switch block and its intents, I wrap that case in a UNIT485_SETTINGS conditional. The code can then come back unchanged when those screens land. The existing comment warns that a type made visible in ShowPopupMenu needs a case here. So I still need to check what ShowPopupMenu shows for 485 units while the symbol is undefined. Otherwise a visible menu item would have no handler. In that situation the generic Add intent is kept, so Add opens without a "mode" extra.

Tests should cover several things. Dragging an item from position 0 to 2 should reorder the visible list and persist that order to the backend. Opening the list for a 485 unit should send a CTRL_485 command with the expected command number and value. Backing out of the screen should deliver Result.Ok to the caller. The password dialog should accept digits in a masked field.